The example class exposes more of its path constants publicly than callers need. EXTRA_DATA_PATH, SUPPORTED_VALUES and USER_LEVEL_PATH are internal details of how the example builds lookups, yet they sit in the public surface beside DOMAIN_ID and PARAMETER_MODEL_PATH. Only the constants that outside code genuinely relies on should stay public.

In the constant block, DOMAIN_ID, PARAMETER_MODEL_PATH, IDENTIFICATION_PATH, EXTRA_DATA_PATH, SUPPORTED_VALUES and USER_LEVEL_PATH are all public const strings. RATING_NAMES right below is already private static readonly, so the block is already mixed. My judgement is that EXTRA_DATA_PATH, the SUPPORTED_VALUES suffix and USER_LEVEL_PATH are probably only used inside this class. DOMAIN_ID, PARAMETER_MODEL_PATH and IDENTIFICATION_PATH probably matter to callers, so they stay public. I am narrowing access without touching any values, which means runtime behaviour inside the class does not change.

The real risk is a caller elsewhere in the project that reads one of the three constants I make private. Only that file is meant to change, so before I do this I still have to search the solution for references to them. If anything outside turns up, that constant stays public instead. There is no logic here to test. The check is that the project compiles and that the existing lookups built from these strings still resolve as before.